The loop that syncs the contact dropdown's value list with the contact list uses a loop variable named `t1`, which says nothing about what it holds. This makes the sync logic harder to follow next to `m_contact` and the list items. Give the variable a descriptive name so the code reads clearly, with no change in behaviour.

The loop walks `m_contacts.List.Contacts` and skips deleted entries. For each remaining contact it looks for an item in `toBeDeletedValueListItems` whose `DataValue` is that contact. If one matches, it removes it from the pending-delete list and refreshes its `DisplayText` from `FileAs`. If none matches, it adds a new item to `cbt.ValueList` and selects it when its UID equals `m_contact.UID`. The variable `t1` appears in all of these places. Next to `m_contact`, `tvli` and `it`, it is easy to lose track of which object is the contact being processed. The comment about selection only happening for newly added items is also harder to check against the code when the name is opaque.

I'm renaming `t1` to `contact` everywhere inside the loop and touching nothing else. Names like `item` are already in use or too close to `it`, and `contact` differs from the field `m_contact` because of its prefix, so the two don't clash. The reference equality check, the removal during the inner foreach followed by `break`, and the selection behaviour all stay exactly the same. No test should change. The existing behaviour around adding, updating and selecting items is what matters, and it should pass unchanged.